Calling UpdateEmployee from a thread with a single-threaded synchronization context, such as a UI thread, can hang forever. The PATCH call should finish and report its status on such threads as well, so desktop callers are not frozen.

The client's sync methods block on async work. In the request helper, the PATCH and DELETE branches await client.SendAsync without ConfigureAwait(false). When the caller's thread has a context that cannot run queued work while it is blocked, the continuation after SendAsync is posted back to that context and never runs. The outer wait then never ends. The fix is to add ConfigureAwait(false) to those awaits, so the continuation runs on the thread pool. That is less intrusive than making every endpoint async or wrapping each call in Task.Run. Other awaits in the helper, such as the GET path, probably need the same look. Logout also blocks on .Result, which its comment already warns about.

The test pins this down. It runs UpdateEmployee on a dedicated thread whose SynchronizationContext has a Post that drops every callback, joins it with a ten-second timeout, and asserts that the thread finished and returned 200. Dropping posts makes any capture of the context hang every time, rather than fail only when timing allows.